The S6-to-SIP conversion is written out twice in S8_MAIN: once where a file passed to the viewer is opened, and again in the Open button handler when the special (S6) check is chosen. The two copies already differ a little. The Open handler has the comments about the dot-to-underscore naming and about saving without changing the extension, and the viewer copy lacks them. Any later fix to one copy can easily miss the other. I want the conversion defined in one place so both entry points behave the same and stay that way.

Today both paths do the same three things. They build ActFile(0) from Get_Path plus Get_FileName with every dot replaced by an underscore, then ".SIP". They set Inst(0).valid from S6_FILE.S6_Read on the source file. If that succeeds, they call S8_ActFile_Write(0, ActFile(0), True). The viewer branch runs this when Check_TORRIREL_file returns 1. cmdOpen_Click runs it when sOpen.check is 1, using the oldName and oldPath locals it computes just for this. The logic is identical, and only the surrounding context and comments differ.

I'll pull it into a private sub in S8_MAIN that takes the S6 file path and always targets slot 0, since both callers only ever use slot 0. Taking a slot parameter would be more general, but no caller needs it, and the fixed slot matches the viewer's "uses only slot 0" rule. The sub's doc comment will carry the naming rule and its "a.b" gives "a_b.SIP" example. The inline note about saving without changing the extension from SIP to SI8 moves with the write call. In cmdOpen_Click, oldName and oldPath then have no use, so I'll drop their assignments. Their declarations may linger and should get a look. work_Ano = 0 and the comment about a check value other than 1 or 2 stay where they are. Under On Error Resume Next the behaviour is not quite the same, because an error inside the called sub propagates back to the handler, which resumes after the call and skips the rest of the sub.

Edge cases stay as they were. If S6_Read fails, ActFile(0) is still set but nothing is written. A name with several dots turns all of them into underscores. A test should convert an S6 file through each entry point and check that both produce the same ActFile(0) name, the same valid flag, and the same written SIP file. It should also check that a failed read writes nothing.